Several scene-building classes each keep their own private copy of the same helpers. One copy builds an image panel with named child buttons, another builds a sized box collider. The copies are identical and can drift apart. One shared version of each should serve every scene so that future edits happen in one place.

In this file, GalleryPanel makes an Image under the parent. For each requested label it adds a Button named after the panel plus an underscore and the label, then returns the panel object. The map-building class has a MapPanel with the same body, and another class has a private Box that wraps Obj with an added BoxCollider and a set size. Keeping near-copies in each class is the problem. I'll move one public Panel and one public Box into the shared helper class that already holds Image, Button, Text and Animated.

The panel call sites then only change their names. Here YesNoPanel, BuyingPanel and ReceiptPanel call Panel instead. The receipt still gets its three text children. The map scene uses Panel for its menus and Box for the ground. Child button names must stay exactly as before, because other code probably finds them by name, and a test should pin those names and the panel hierarchy.